The shared queue of SCADA return data is appended to by the write path and drained in batches by a timer-driven sender, but the two sides touch the list with no coordination. Under load this can lose entries, send duplicates, or throw mid-drain. Enqueueing and batch-taking must not interleave, so every queued result is sent exactly once and in order.

Right now the write path adds fenrinixCommon.scadaReturnData to fenrinixCommon.lisscadaReturnDatas and then replaces the shared instance with a fresh object. Meanwhile the timer callback builds a batch of up to counts items by repeatedly reading index 0 and calling RemoveAt(0). List<T> is not thread-safe, so an Add that resizes the backing array while RemoveAt is shifting elements can corrupt the list. The existing Count == 0 check inside the loop only handles the list shrinking between iterations. It does nothing about a concurrent Add. The cure is mutual exclusion on both sides, and the class already has a locker object, so I'll reuse it rather than switch to ConcurrentQueue. Changing the collection type would probably ripple into other code that uses lisscadaReturnDatas as a List, and that still needs a look.

The lock around the enqueue covers only the Add. The reassignment of scadaReturnData stays outside it, so I should check whether other code writes scadaReturnData from another thread. In the drain, the whole take-loop goes under one lock so a batch is taken atomically, while sending happens after the lock is released. Any other code that touches the list should probably take the same lock. A test should run concurrent producers against the drain and assert that every item comes out exactly once, in insertion order.